In the invoice list refresh, the counters behind the status text have misleading names. The one called reservationCount actually counts group invoices, and the one called staysCount counts ordinary reservations. This invites mistakes when someone edits the status message. The counters should be named for what they count, and the text users see should stay exactly the same.

Before binding the grid, the loop walks the invoices. Rows with an empty status are skipped, and rows with zero room nights are kept only if they are group invoices. When StatusString equals the Group status, reservationCount is incremented, and the row is skipped unless rbGroups is checked. Otherwise staysCount is incremented. The format string then puts reservationCount in the "{0} groups" slot and staysCount in the "{1} reservations" slot. So the output is correct, but only because two misleading names cancel out. Anyone who later touches the format arguments could easily swap them.

I will rename instead of restructuring. The counter for the group branch becomes groupCount, and the counter for the else branch takes the name reservationCount. The format call is updated to pass groupCount then reservationCount, so every slot gets the same value it gets today. roomCount and guestCount keep their names and logic. The skip rules and the rbGroups check do not change. A test should bind a mix of group and non-group invoices, with rbGroups both checked and unchecked, and confirm that the group and reservation numbers in _statusinfo match what it reports now.